The NormalizedValue getter on ISlider declares a throwaway null argument pointer just so it can pass "no arguments" to the native invoke. That is noise, and it doesn't match the cleaned-up style of the other wrappers. The getter should say directly that it takes no arguments, and its behaviour should stay the same.

Right now the getter declares a local `nint* args = null`, casts it to `void**` and passes it as the argument array to `il2cpp_runtime_invoke`. The method is still resolved through `il2cpp_object_get_virtual_method`, so an implementing type's override is the one that runs. That local only ever holds null, so it adds a variable and a cast that tell the reader nothing. The intent is clearer if the invoke is given null directly. The sibling wrappers are getting the same treatment: SliderAdapter's getter and Shaker's Play and Kill drop their `void** intPtr = null` locals.

Behaviour is unchanged. Native code still receives a null argument pointer, which fits a parameterless getter. The not-null check on `this` still happens before the invoke. The exception is still raised before the boxed result is unboxed. I'm keeping the virtual-method lookup as it is, not switching to calling the MethodInfo pointer directly. Dispatching to overrides is the point of the abstract interface.

A test should check that NormalizedValue on an ISlider returns the implementing object's float, and that a native exception still surfaces as a managed one.